The PR/PO tracking model is in the wrong namespace. The tracking entities are meant to belong to the LANRAVEX side, but they currently live under BriviTro.Models.AOL_PRPO, while the inventory models need to go the opposite way and be grouped under AOL. The edit page for PR/PO tracking, along with the related add page, data context and service, should use the corrected namespace, and the project should still build. The form on the edit page should keep working as it does today.

The edit page, EditPrpoTracking, uses the PrpoTracking model from BriviTro.Models.AOL_PRPO in four places. It imports the namespace at the top. It declares the prpoTracking field with the fully qualified type. It also uses that same fully qualified type as the generic argument of RadzenTemplateForm and of the EventCallback that wires up FormSubmit. Since the model type is moving to BriviTro.Models.LANRAVEX_PRPO, every one of these references has to move with it. A single reference left on the old namespace would fail to compile, or, with both imports present, would make PrpoTracking ambiguous. The form's generic parameter and the callback type also have to agree with the field, or Data and Submit would no longer match.

I am changing only the namespace and keeping the class names and the injected service name as they are. AOL_PRPOService, and probably AOL_PRPOContext as well, keep their names but will import the new namespace, and renaming them would ripple through DI registration and every injection site. The export URLs still say AOL_PRPO, so the routes stay the same. The AddPrpoTracking page, the context and other consumers need the same namespace switch, and FormSubmit's parameter type in this file still needs a look. In parallel, the inventory pages move from LANRAVEX_Inventory to AOL_Inventory. There the injected property keeps the name LANRAVEX_InventoryService while its type becomes AOL_InventoryService. A test should check that the edit page loads a record, binds it to the form, and saves it through FormSubmit.